The 개인문자 form does not build with the rest of the DimodeChurch project. It still sits in the JalvoZo namespace, it casts docked forms to JalvoZo.Forms.보기 types, and it imports namespaces such as JalvoZo.Common, System.Net.Json and IxveNix.DataAccess.Connection that the project no longer uses. The form should compile under DimodeChurch.Forms.개인신상 and resolve the 개인신상2 and 개인신상3 views as before.

Right now the form declares namespace JalvoZo.Forms.개인신상 and pulls in JalvoZo.Common, System.Net.Json and IxveNix.DataAccess.Connection. It also imports IxveNix.Win.Constants as an ordinary namespace. When the active form is 개인신상2 or 개인신상3, it reads the instance from _mdiForm._htDockingFormsNew and casts it to the fully qualified JalvoZo.Forms.보기 type before calling Getid. Sibling forms are moving to DimodeChurch and already switch to `using static IxveNix.Win.Constants`, which suggests Constants is now a type and not a namespace. Once the 보기 forms live under DimodeChurch, the JalvoZo casts and imports stop resolving.

I'll rename the namespace to DimodeChurch.Forms.개인신상 and retarget both casts to DimodeChurch.Forms.보기. I'll change the Constants import to a static import and drop the three stale usings instead of recreating a JalvoZo shim, because the neighbouring forms are being cleaned the same way. I keep the explicit fully qualified casts rather than relying on the short 보기 prefix, to match the existing style. Two things still need a look: whether any code here actually used a member from the removed namespaces, and whether the designer partial class also declares the JalvoZo namespace and must be renamed too.

The existing comment notes that if "개인신상2" is not registered in _htDockingFormsNew, _f is null and Getid throws. That behaviour is unchanged. The main check is that the project compiles. Beyond that, a quick manual test should confirm that opening this form from 개인신상2 and from 개인신상3 still picks up the right ID.